When a tutorial sequence starts while the manager is still retrying to find an element from an earlier sequence, the leftover retry count carries over. The new sequence can give up on finding its first element too early. Each new sequence should start with a fresh retry budget.

When a sequence starts, the code calls InitializeSequence(sequenceID), then CollectCanvases, FindNextItem and RefreshGroups(true). tryCounter is only set back to 0 in the branch where currentElement is found: the element's OnChange runs, the groups refresh, then the counter resets. The comment there says so. So if an earlier sequence was left partway through its retries, the count is never cleared, and the next sequence's FindNextItem picks up from that stale value. It probably reaches the retry limit after fewer real attempts than intended.

I reset tryCounter to 0 right after InitializeSequence and before FindNextItem, so the first search of the new sequence counts from zero. I keep the reset on a successful find, since steps inside a sequence still need it, and I update that comment to name both reset points. A test should abort a sequence mid-retry, start another whose element spawns late, and check that it gets the full number of tries.